After login, the user's Id carries the correct SID as its extension, but its root is not the user's domain (for example TORSATRA). The Id should identify the SID within that domain, so the root must match the user's Domain once the profile is loaded.

In the authentication code, user.Id is built as new II(user.Domain, SID-from-token) before FillUserData(user) runs. FillUserData probably populates Domain, among other fields, so at that point user.Domain is most likely still empty or stale and the root is wrong. It is also possible that FillUserData resets Id. The existing test checks only user.Id.extension, which is why this has gone unnoticed. The fix is to build the Id after FillUserData, so it uses the filled-in Domain and nothing later overwrites it. Setting the root by hand elsewhere would duplicate logic.

The salt assignment stays after both calls and still uses UserName. I should check whether anything inside FillUserData reads user.Id, because it would now see the old value. The test should pin down root and extension together, TORSATRA and the SID, next to the existing Domain assertion.